In the loop that groups attack boxes by name into dictAttackBoxFrame, the per-name inner dictionary sits in a local named just "dictionary". That name says nothing about what it holds and sits awkwardly next to the outer map. Rename it so the code reads clearly, with no change in behaviour.

For each frame, the loop walks its m_oActingAttackBoxs and uses TryGetValue on dictAttackBoxFrame, keyed by m_strBoxName, to fetch the inner map from key to ActingAttackBox. If that map exists, the box is added only when the key is not already present. Otherwise a new map is created, seeded with the box and stored under the box name. The logic is sound. The only problem is that the local is called "dictionary", which reads like a type name and hides the fact that it is this box name's frames. I'll call it frameBoxes.

This is a rename of one local and nothing else. The TryGetValue check, the ContainsKey guard, the Add calls and the insert into dictAttackBoxFrame all stay as they are. I could restructure with an early continue or a helper, but that goes beyond a readability fix, so I won't. The variable is declared and used only inside this loop body, so nothing else needs updating. A behavioural test isn't really needed, but any existing check of dictAttackBoxFrame contents should still pass, including the rule that the first box wins for a duplicate key.